Reception users can't reach the Consulta General pending list from the agenda. The agenda's own reception menu items, such as Consulta General, changing an appointment, editing a patient and new agenda, don't show up for them. They need these items visible for every role, so reception can work from the agenda as managers do.

The agenda test for opening the lists with the agenda's date and branch logs in as GERENTE1. That means it never checks what reception sees. The designer probably hides CONSULTAGENERALToolStripMenuItem1 and the other reception items. PerformClick on a hidden item does not act as a click a user could make, so a click-only test can pass without the item ever being reachable. In the form's setup, the loop that sets Visible = lbCambiaEstatus covers only the status items. Nothing there turns the reception items on. I'll have the setup make CONSULTAGENERALToolStripMenuItem1, CAMBIARCITA_ACCION, EDITARPACIENTE_ACCION and AGENDANUEVA_ACCION visible for every role. I won't fold them into the lbCambiaEstatus loop, because that would hide them again from anyone who can't change statuses.

I'll switch this test to RECEPCION1/recep1 and assert that CONSULTAGENERALToolStripMenuItem1.Available is true before clicking. After that, the test should still confirm that FrmOGPdtes opens with MIXCOAC as its branch. Since Available does not depend on the parent menu, this check catches a hidden item but not a hidden parent. The lists test, still logged in as GERENTE1, and a new appointment-change test that checks CAMBIARCITA_ACCION should assert Available in the same way.